On the hardware page, the "Restart do UEFI" button suggests an immediate reboot, but it only opens the boot card. Its label should make clear that it leads to UEFI settings. Separately, the FPS measurement page needs an on-screen FPS overlay card shown above the measurement section.

In the hardware overview, the row next to the tabs holds two buttons. One is "Odczytaj ponownie", wired to RefreshInventory. The other is labelled "Restart do UEFI", but it is wired to ShowBootCard, so clicking it opens a card rather than restarting. The label promises an action the click does not perform. I am renaming it to "Ustawienia UEFI" and leaving the handler alone, since opening the card first, with any real restart decided inside it, is probably the intended flow.

On the FPS page, I am inserting the overlay card into the flow straight after Page(...) creates it, so it appears before FpsSection builds its own controls. FpsOverlayCard is presumably defined in another partial of MainForm, and I still need to check that it exists and returns a Control. A quick UI check should confirm the new button text and that the card comes first on the FPS page.